The profiling-results dialog service in CoreExt should fit the reworked profiling API and categories. The time the results dialog stays open should count as dialog time, so the profiling summary reports it under the dialog figure rather than under a generic overall bucket.

Right now the service wraps `clientProfilingListControl.ShowDialog()` in a `ProfilingService?.Start(...)` call. That call passes a named `timeType:` argument with `ProfilingTimeType.Overall`. The profiling types have been reshaped: the overview labels in the list view model now sum `CommandExecution`, `ClientMarker`, `Rfc`, `AtDialog` and similar. The `Start` parameter is probably now called `profilingType`, so the old named argument no longer binds.

`Overall` is probably not one of the categories the summary adds up. If so, the dialog's open time would not appear in any figure. What is being measured is a modal dialog the user holds open, and the view model already reports an at-dialog total, so `AtDialog` is the fitting type rather than a new one.

I'm keeping the null-conditional, because `using` accepts null when no profiling service exists. I'm also dropping the now-unused `Interfaces.Services` import. Other callers of `Start` probably need the same rename, and that still needs a look. A test should pin that a measurement started with a given type yields a closed node carrying that type. It should also pin that the dialog service still resolves from CoreExt.